In the Access branch of the database setup, the three file paths are held in locals named oldAccessFile, oldAccessFile1 and oldAccessFile2. The names hide what each file is for. One is the live database under AllUser, one is a backup copy in the system directory, and one is the default template the app ships with. Someone reading or changing the startup copy-and-restore logic has to work out each file's role every time. The locals should have names that state those roles. Startup behaviour must not change.

When the database type is Access, the startup code builds three paths. The first is log.bin under appPath\AllUser. The second is YNSDNWLH.db in Environment.SystemDirectory. The third is default.db under AllUser. If log.bin exists, the code tries to refresh the system-directory copy by deleting it and copying log.bin over it. Any exception there is caught and logged through CommFun.writeLog, so startup goes on when there is no admin right to write the system directory. If log.bin is missing, the code restores it from the system-directory copy if that exists, otherwise from default.db. If neither exists, it shows a message box and returns. The connection string then points at log.bin. The numbered "old" names say nothing about these roles, and "old" is wrong for the file that is actually in use.

I'll rename the locals for their roles: accessFile for the live database, backupAccessFile for the system-directory copy, and defaultAccessFile for the shipped template. I considered moving the paths into runtime or into a helper method. That would change the change's scope and might affect other callers, so a pure local rename is enough. The variables are declared inside the switch case, and the other cases appear to keep their own variables, so there is probably no clash in scope. I should still check the rest of the switch to be sure.

Behaviour must stay exactly as it is: the same path strings, the same try/catch around the backup, the same order of restore fallbacks, the same message text and early return, and the connection string built from the live file. A check should cover three cases. With log.bin present, the connection string still targets AllUser\log.bin. With only the backup present, log.bin is restored from it. With only default.db present, log.bin is copied from the template.